The ladder editor code does not build against the current LADDERDEFS enums. The null-instruction checks and the output-coil creation still use enum names that no longer match. They should use the current null and output-coil types while keeping the same validation, so the ladder line handling compiles and behaves as before.

In this file, the end-of-line and after-FIM checks compare an `Opc_NULL`'s `Tipo` against `TTipoNULL.INI`. That name is cased differently from the `TTipoNull` enum the rest of the code uses, and it is probably not a member at all. The exception texts ("INSTR NULL !INILIN...", "INSTR NULL APOS FIM !INILIN...") match the ones the other file throws for a `NINILIN` null, yet I compare against `TTipoNull.INILIN`. Elsewhere, the old NOT/NORM usages are moving to INILIN/NINILIN in the same way. The OUT case builds `Opc_OUT` with `TTipoOUT.NTEO`. `TTipoOUT` starts its coil values at `OUTP=6`, so a plain output coil should be `OUTP`.

The `case TOpCode.FIM:` label in the parallel-start switch only falls through to `default`, which throws "INSTR INI PAR?...". Dropping it changes nothing at runtime, and `FIM` probably isn't a valid `TOpCode` member; that still needs a look. I'd rather fix the call sites than add alias members to the enums, because aliases would leave two names for one value. A build is the first check. After that, tests should confirm that an `INILIN` null at the end of a line or after FIM still throws, and that a newly created OUT coil carries `OUTP`.